After signing in with "Ricordami" ticked, the app goes straight to the dashboard and never offers fingerprint sign-in. The fingerprint sign-in should be offered at that point while it is still off. Once it is turned on, either from that offer or from the switch in settings, the next start should ask for a fingerprint. The enrolled finger should open the dashboard, and an unknown finger should lead back to the login screen.

Right now `ShowBiometricsDialog` in the login screen just calls `Presenter.GoToDashboard()`, so nothing offers the fingerprint after a remembered sign-in. I plan to make it offer the fingerprint when `cbRememberMe` is checked and the `enable_fingerprint` preference is false, and to go to the dashboard otherwise. I also need to rewire the `SetupBiometric` callbacks, which currently send success to `SuccessBiometricLogin` and the other outcomes to `ContinueLogin`. I still need to check what each of its parameters stands for. Because a remembered sign-in now stops on a dialog, the shared `SignedIn` helper and the existing test that ticks `cbRememberMe` have to decline it with "tap button2" before they expect the dashboard.

The tests should cover both ways of turning the fingerprint on. In the first, I flip `ivEnableFingeprintMenu` in settings, confirm with the finger and check the switch shows as on. After a restart and skipping the tutorial, the prompt "Accedi con l'impronta digitale" should appear, and the finger should reach `MainActivity`. In the second, I accept the offer after login, see "Impronta digitale attivata" and reach the dashboard. After a restart, an unknown finger has to land on `LoginActivity`.